The CityTests class for Scene_NpcTest still carries internal tracking numbers in its comments. The class summary, the section dividers for enemies, citizens and booths, cars and police, and several test comments refer to "job 21", "(22)", "(18)", "(19)", "(20)" and similar. Those numbers meant something while the work was being planned, but a reader of the test suite today cannot look them up, and they make the comments harder to follow. The comments should describe only the behaviour under test, with the numbers gone and the wording otherwise kept as it is.

The test class groups its facts by area under divider comments such as "job 21: enemies", "job 22: citizens and phone booths", "job 23: cars" and "job 24: police". The class summary repeats those job numbers in parentheses. Some individual comments add more numbers. The patrol test mentions "hurt from afar (22)" and "losing the player (18)". The wanderer comment ends with "(19)", and the booth-less citizen comment ends with "(20)". These references point to a plan that nobody reading the tests can see, and in the patrol comment the bare "(22)" could be mistaken for a count or a distance.

My plan is to strip only the numbers and leave each sentence intact, so the comment still says what the test checks. That means "hurt from afar or spotting and losing the player", "keeps a tilt of 20 degrees", "runs to its safe point". The "20 degrees" stays because it is real content: the test asserts the model's angle from up lies between 19.5 and 20.5. The section dividers keep the same dash style and just drop the "job N:" prefix. I could also rewrite or merge the comments, but that would blur a purely cosmetic cleanup into a content change, so I won't.

The edge case is telling tracking numbers apart from meaningful ones. "20 degrees" is meaningful and "(19)" after it is not. Test names, the Off and Count helpers, and every assertion stay unchanged. The change touches comments only, so it cannot affect behaviour, and no new test is needed. The existing suite should build and pass exactly as before, which is the only check worth making.

Other test files in the project probably use the same job-number convention. If the cleanup is meant to be consistent, those files need a look too. That work is separate from this class, and I'll only change what actually carries such references.